Across the shell-wrapper sources, many members carry marker comments in the form 【Name-1】, for example above CompareIDs, ParseDisplayName, GetAttributesOf, EnumObjects, GetDesktopFolder and FromIDList in the folder wrapper. The same kind of marker appears in the shell-link, list-task and shell-info code. These tags explain nothing, point to nothing a reader can follow, and clutter the code. Please strip them everywhere so that only the explanatory comments remain. No member, signature or behaviour should change. The goal is simply code that is easier to read and maintain.

The folder wrapper places a bracketed tag such as 【CompareIDs-1】, 【GetUIObjectOf-1】 or 【SHBindToParent-1】 on its own line above most public members. Some tags match the method name and some name the underlying shell API instead: the one above FromIDList says SHBindToParent, and the one above GetDesktopFolder says SHGetDesktopFolder. Nothing in these lines tells a reader what the numbering means. The members below them already carry real comments where it matters, such as the note in CompareIDs that both lists stay pinned until the native call returns, and the explanation in EnumObjects of how S_FALSE is handled. The tags add noise on top of those useful comments.

I am removing each tag line and leaving everything else untouched: signatures, Pin/Unpin pairs, HRESULT handling and the descriptive comments all stay. I considered replacing the tags with XML doc comments. That would be a separate piece of work that needs wording agreed for each member, so it should not be mixed into a pure cleanup. Keeping the change to deletions makes it easy to review, because only comment lines disappear.

The same pattern appears in the shell-link code, including Resolve, IDList, ExtractEntry, TargetFromPath (which has two tags) and IsLinkPath. It also appears in the list-task code (ShellListTask above the SLT_CHECK enum, CheckDefault, ExecImpl) and above the IDO_SHGIOI enum in ShellInfo, so those files get the same treatment. I need to leave the Japanese explanatory comments alone, such as "パスが継続している状態で書庫パスを探す" and "0のはず", since they are real notes and not markers. Before finishing, I should search the whole project for any remaining 【…-n】 tags and probably also check whether any script or document refers to these markers.

Because only comments change, there is no behaviour to pin down with a new test. The existing build and test suite should pass unchanged, and compiling cleanly is the main check. A quick search confirming that no bracketed marker remains is a sensible sanity step.